Three problems in SimpleGUIContainer. Restarting the pulse effect can leave more than one pulse running at once. Subclasses get no notice of their own when the selection changes. A non-scrollable container still moves when a finger drags across it. Pulses should not stack, subclasses should be able to react to selection changes, and only scrollable containers should follow drags.

When the pulse mesh is set up, the code resets its color to white and calls StartCoroutine("doPulse"). Nothing stops an earlier doPulse first. If that path runs again while a pulse is active, two coroutines lerp the same mesh color and fight each other. The fix is to call StopCoroutine("doPulse") just before starting it. Because both calls use the string form, the stop matches the start. In processActiveContinued, the container always computes destPos from the grab offset, clamps it and lerps its transform toward it. It ignores the scrollable field, so any drag moves a fixed container. I'll wrap that block in an if (scrollable) check and still return true, so the drag is still consumed.

For selection, the container tells only containerListener.selectionChanged. I'll call onSelectionChangedInternal() just before the listener inside that same branch. That means it only fires when a listener exists. I also need to check that onSelectionChangedInternal is declared in this class or its base, probably as a virtual. Tests should pin down that a repeated pulse start leaves one pulse running, that a non-scrollable container's position stays put during a drag, and that the internal hook runs before the listener.